The ad, tracking and rating services, and their managers, are registered only by the program's main loop. So a scene built any other way, such as the new quest tests, comes up without them. Building the game scene on its own should give a scene with those services already in place.

Right now Program calls GameScene.Build() first. Only afterwards does it register Messenger, the IGameInterface and the IRatingRequestManager with the ServiceLocator, create the PELNEZAGameServiceLocatorRegisterer, and then create the ads and video-ads manager objects. Anything that builds the scene without going through Program misses those services. The test classes that call GameScene.Build() directly are one case. The achievement claim is another, since it looks up Messenger through ServiceLocator.Find. Also, managers created inside Build probably run before the services exist even in the normal program.

I'm moving this whole block to the top of GameScene.Build(), ahead of the Scheduler and game state, and deleting it from Program so nothing gets registered twice. Registering the services lazily at each use site would spread the setup around, so I'm not doing that. The other file also needs the LanvoRix.Ads import. Program still fetches the PELNEZAInterstitialManager singleton after Build, which is probably still fine, but I should check it. A test should build the scene directly, claim an achievement or quest reward, and confirm it works with no missing-service failure.